Followers joining the leader's chain behave inconsistently. When the leader touches a follower, it is added to the chain but left where it was and facing any direction. Followers bonded elsewhere get placed behind the last link, but still keep their own rotation. While being dragged along, followers never turn to face what they trail. Every way of joining should place the follower directly behind the end of the chain, facing the same way as the last link. Trailing followers should face the link ahead of them.

Right now OnTriggerEnter only adds a follower to followers. Another class works out the last link itself, which is the leader's transform when the list is empty. It then places the follower at followDistance behind that link, along the link's forward, and adds it to the list. So two joining paths carry two different behaviours, and neither sets rotation. TrailFollowers clamps each follower to within followDistance of the link before it, but it leaves orientation untouched, so a dragged follower slides sideways or backwards. I'll move the placement into a public Bond method on the leader that also copies the last link's rotation. Both the trigger and the other class will call it, so the logic lives in one place instead of being duplicated.

In TrailFollowers, when a follower gets pulled along, I set its forward to -offset so it looks toward the link ahead. Offset is longer than followDistance there, so it is never zero. The empty-chain case falls back to the leader. A test should pin down both things: a bonded follower sits followDistance behind the last link with that link's rotation, and a dragged follower ends up facing its predecessor.